In the file-name search inside MainWindow, the local helper that records a path when its file name contains the search term is called "plausible". The name says nothing about what it does. It should get a descriptive name so the search loop reads clearly, with behavior left exactly the same.

Inside the Task.Run block of the search, a local function named plausible checks whether Path.GetFileName(path) contains term under OrdinalIgnoreCase comparison. If it does, the function adds the path to the matches set. It runs over every entry in known, and then over the first 500 results of FilesIn for each authorized directory. The name "plausible" reads like a predicate returning bool. It actually returns nothing and adds to a collection, so a reader has to open its body to see what it does. I'll rename it to AddIfMatching, which names both the condition and the side effect.

This is a rename only. The body, the Take(500) cap and the per-directory IOException/UnauthorizedAccessException handling all stay as they are. Both call sites sit in this block and have to change with it. Since the function is local, nothing outside the method can refer to it. Existing search tests should pass unchanged, and no new test is needed.